The address-list search against Active Directory misses people it should find. Typing part of a display name, mail address, first name or surname should return every person whose attribute contains that text anywhere. Today matches seem to depend on stray whitespace, so ordinary names turn up few or no hits. Results also come back sorted by the directory server, which is not needed here.

Each of the four filters built in the intLDAPFilterType loop has a space between the equals sign and the leading wildcard, for example "displayName= *" followed by the phrase. I read that as a substring assertion whose pattern includes a literal space before the wildcard, so matching probably differs from a plain contains-match. Whether the server trims that space is unclear. The fix is to drop the space in all four filters so the value is just asterisk, escaped phrase, asterisk. safePhrase still goes through EscapeLdapFilterValue, so special characters in the input remain escaped. The objectCategory and mail=* parts stay as they are.

I am also dropping the server-side sort on "sn". The search uses PageSize 9000, and asking the server to sort on top of paging probably adds cost and can behave inconsistently on large directories. The sort only applied within one filter's results anyway, since hits from different filters are kept in filter order. If ordering matters to callers, sorting the combined list locally would be more predictable, but that is a separate change. A test should check that a phrase from the middle of a surname or display name matches, that a phrase at the very start of a value matches, and that escaped characters still work.